Two navigation problems in the app shell need fixing. When the app has been started more than once, a tapped push notification can open the detail page more than once, because the earlier shells still react to it. Separately, switching to the Menu tab lands on the wrong tab whenever the Logs tab is hidden. Each action should open exactly the one expected page or tab.

The handler registered with WeakReferenceMessenger for PushNotificationMessage stays registered until its shell is collected. So after a restart, an older shell can still receive the message and push a page of its own. I can't force those old registrations to end on time, so the simplest guard is to have the handler return at once when Shell.Current is not this. Only the shell on screen then goes on to the iOS delay and the navigation. A test should check that one push opens the page exactly once after the app has been started twice.

The tab selection computes Menu's index as TabBar.Items.Count minus 2 when RequestsItem is visible, and minus 1 when it is not. That assumes hidden tabs drop out of Items, but they probably stay in the list in markup order: Search, Corretor, Favoritos, Menu, Logs. With Logs hidden, minus 1 picks the Logs tab itself. Menu is always second from the end, so I'll use Count minus 2 and keep 1 for "realtor". Tests should cover both Logs states.